The arrow image control no longer compiles because the rating enum it switches on now spells the darkest rating DunkelRot. Other screens have already moved to the new member names. This control has to follow so the build succeeds and the darkest rating still shows the dark-red arrow.

Today the control switches on the Ampel rating and picks a resource image for each case. Gruen, Gelb and Rot map to their coloured arrows. Dunkelrot maps to PfeilDunkelRot.png, and every other value falls through to the grey circle KreisGrau.png. The enum now names the darkest level DunkelRot. Other frames already use Ampel.DunkelRot where they used to use ROT_PLUS or SCHWARZ, so the case label here refers to a member that no longer exists. The fix is only to respell that label. The image name stays the same, and so do the Gruen, Gelb, Rot and default branches.

I could drop the case and let it fall to the default, but then the darkest rating would show a grey circle, and that is wrong. The doubled "Image = Image =" assignment is odd but does no harm, so I leave it alone. It is probably worth searching the project for any remaining Dunkelrot spellings. A test should check that DunkelRot gives the dark-red arrow and that Grau gives the grey circle.